Tapping the coral while its particles are still puffing makes it unresponsive for good: once the puff ends, no later tap restarts the particles or the shake animation. A tap during the puff should be ignored, and taps after it should work normally again.

In OnTapOnObject, allowSpawn works as a latch. It is cleared on every accepted tap, and it only becomes true again through AllowSpawn, which is scheduled only when particlesPosAndRot is set. If m_particles is null, or the system is non-pooled and already playing, the method returns early after allowSpawn has been cleared but before anything schedules AllowSpawn. So a tap that lands mid-puff leaves allowSpawn false, and every later tap returns at the first guard. The fix is to set allowSpawn back to true on that early-return path so the ignored tap leaves no trace. I prefer this over moving the latch below the check, because the code between the guard and the check that handles particlesPosAndRot should keep its current order. I also update the comment on allowSpawn.

The test I want taps the summer map coral, runs 1 second, taps again while the particles are playing, then runs 5 seconds and checks that the particles have stopped. A third tap followed by 0.3 seconds should show the particles playing and "shake" as the current animation on track 0.